Double-clicking a row in the order grid can throw an exception when that row's Symbol or SIDE cell is empty, for example a row that an update has blanked. Instead, such a row should be read as empty text, and the handler should go on normally.

The handler gets the hit row, returns at once for the header row, and then calls ToString() on grd[aRow, "Symbol"] to skip subtotal rows. It calls ToString() again to read symbol and side. A cell that an update has blanked probably holds null, so ToString() throws a NullReferenceException before any order logic runs. I am switching these reads to Convert.ToString, which turns null into an empty string. With that, the Contains("Total") check simply fails, and symbol and side come through as "". A null guard plus an early return would also work, but it would change what happens on blank rows. Treating them as empty text matches the same fix in the print code. The oType read inside the try still uses ToString(), so it still needs a look.

A test should double-click a row whose Symbol and SIDE cells are null and check that no exception escapes. It should also confirm that subtotal rows are still skipped.